In the generated game scene, the sound manager's music sources are never set up, so neither the main-menu nor the in-game music plays and loops. The pause menu also lacks its "my game" and "more games" buttons, so a game promoted through the remote settings, and the store page, cannot be reached from there. The music should play and loop, and both buttons should be present and visible.

Right now the scene builder adds `PauseMenuPanelInit` to the pause panel and throws away the reference, so nothing ever fills its button fields. The sound manager's `music...` fields are never given objects either. Code that probably later plays or toggles music, or touches `myGameButton` and `moreGamesButton`, would then hit nulls or do nothing. The promoted-game flow from the remote settings and the store link need those buttons. I'll keep the `pause` reference and wire both components where the other panels get their cross-references, after the result screens are linked.

I'd rather reuse the `PlaceFields` helper than hand-build each child object. It takes a parent plus field-name prefixes, so `"music"` under `managers` should cover both music audio sources in one call. Each button prefix under `menu.pauseMenuPanel` gets its own object. I still need to confirm that the prefix doesn't also catch unrelated `music...` fields, and what kind of object it creates for GameObject fields. Two details aren't handled by placement. Both music sources need `loop` set to true, or the track stops after one play. The two buttons need `SetActive(true)`, because the pause panel's children may otherwise start hidden. Tests should check that the menu reports "music: main menu" with no errors, and that sharing from the opened pause menu works. They should also check the remote-settings case, where the promoted game's icon and the store link are reachable.